The test seed has no item-holder contract, so the item holder's report of items due for service (221) has nothing to show and can't be tested. The seed should hold a contract on item 90001 for the item holder, and the tests should expect it.

Today the item-holder contracts list under Administration is expected to hold exactly 2 rows. Those are the two contracts the test creates itself, for items 10001 and 10002. Once the seed gains a contract on 90001, that count becomes 3. The double-click printing loop picks its rows by Tag with Single, so it should keep working unchanged, as long as the seed's row doesn't share a Tag with those two. That still needs a look. I would rather update the count than filter out the seed row. The list really does show every contract, and the comment should say where the third row comes from.

Other expectations move with the seed. The next available ContractItemHolder element number goes from 1 to 2. The due-for-service search row for 90001 now shows "Safety inspection". The admin franchise test has to delete the seed's franchise contract 1 first, because it assumes the renter has none. A new test should pin down that report 221 for "itemholder" contains 90001 and the due date of 1 December 2026.